Picking a colour in the light-effect colour panel updates the R, G and B progress bars and text boxes, but the colour is never saved or sent to the mouse. The device stays on its old colour until something else pushes it. Choosing a colour in the panel should apply it to the mouse right away and store it.

Right now skinColorSelectPanelLightFx_SelectedColorChanged compares each text box against the matching channel of skinColorSelectPanelLightEffect.SelectedColor as strings. It rewrites the progress bar and text only for channels that differ. Its comment says plainly that it never writes the profile or talks to the mouse, so a pick from the panel changes only the UI. The form already has ChangeRGB, which probably stores the colour and sends it. The fix is to call ChangeRGB with the selected R, G and B after the channel sync. I'll also update the comment so it no longer says nothing is stored or sent.

I call ChangeRGB unconditionally, not only when a channel differed. Picking the colour that is already shown then re-sends it, which is harmless. The keyboard form has the same gap in its matching handler, so it gets the same call. I still need to check whether changing the text boxes already triggers ChangeRGB through their own handlers, because that would send twice. A test should pin down that selecting a colour ends with the device and stored profile holding exactly those three channel values.